The album export code builds the per-artist playlist cache folder under one spelling, "Playlist.dir", but copies wallpapers into a path spelled "PlayList.dir", in both the artist and compilation sections. A comment waves this away because Windows ignores case, but the mismatch is fragile. It breaks if the export is ever written to or read from a case-sensitive location, such as a network share or the Dune player's own filesystem. Make the folder name spelled the same everywhere.

Today the artist branch calls Tools.CreateDirectories with a path ending in "Playlist.dir" under FolderCacheExport_AllAlbums and the artist's mbid. A little further down, the wallpaper copy builds NewExport with "PlayList.dir" instead. The compilation branch, indexed by iComp, does the same with "PlayList.dir". On NTFS both spellings reach the same folder, and the comment above the directory creation says exactly that. Anything case-sensitive would see two different names, though. The wallpaper would then go to a folder that was never created, and DeleteFileIfOlderThan would look in the wrong place.

I'm picking "Playlist.dir" as the single spelling because that is the one passed to CreateDirectories, so the folder that actually gets created keeps its name. I'm changing the two wallpaper paths to match, and leaving the creation calls alone. The comment that explains the mismatch becomes stale, so I'm dropping it. I could pull the folder name into a shared constant, but the narrow fix keeps the change small. I still need to check whether other code, such as playlist writers or the generated Dune index files that reference this folder, spells it "PlayList.dir". If it does, the on-disk name and those references have to agree too. A search for the string across the project is worth doing.

A test should run an export with a wallpaper and assert that the copied file ends up under mbid\Playlist.dir with exactly that casing. It should do this for both an artist and a compilation. Ideally it would also confirm that no second, differently cased folder path is ever produced.